The fonts tab test checks only adding, deleting and moving font rows. It never checks the automatic font size reduction checkbox. A regression there could go unnoticed: the checkbox state could fail to undo or redo, or fail to reach the saved manager's font settings. Extend the test so that toggling this option, then undoing and redoing it, is covered end to end.

The test that opens the fonts tab edits font rows through the TreeTableView and checks undo on them. It never touches the _checkAutoFontSizeReduction checkbox. I want that option under the same undo discipline, so I am folding it into this test and renaming the test to FontRowsAndSizeReductionChangeWithUndo. A separate test would be the other choice, but it would repeat the tab setup. The checkbox step runs before the row edits, so the row assertions keep their current starting state.

The test should set Checked to true and then run EditUndo. After that it should save with Save(true) and assert two things: the control is unchecked, and FontSettings.AutoFontSizeReduction, read through IVisualManagerObject10, is false. Then it should run EditRedo, save again, and assert that both are true. Checking the control and the persisted object together catches the case where the UI and the model drift apart.

The sample host is also gaining a second device and manager. This test probably still uses the original manager, but that is worth confirming.